On Android, the rating prompt shows the Chinese button art and label to every player, whatever language they have chosen. It also overwrites the player's saved language setting with Chinese. Only Chinese players should get the CN art and label; everyone else should keep the prefab's own, and their language should stay as they set it.

In IntroView, just before the language check that picks the rate-button textures, the code assigns GameGlobal.g_statistics.m_Language = (int)Language.E_LanguageCN. The branch therefore always loads btn_rateme_0001 and btn_rateme_0002 from RATE_RES_DIRETORY_ROOT_CN and applies the CN label. Worse, the assignment changes the global statistics, so the player's language is lost for the rest of the session and, probably, in the next save. I'm dropping that forced assignment and leaving the existing condition to do its job. I'm not adding an else branch, because non-Chinese players should simply keep what the prefab already has. I'll also fix the comment so it describes the real behaviour.

Non-CN players now skip the block, so normalTex and clickedTex need to be assigned only in the paths where they are used. I need to check what follows to make sure of that. AppController now treats CreateIntroView's result as a bool, and the way that result depends on language needs a look too. A test should set a non-CN language, open the prompt, and assert two things: m_Language is unchanged, and the CN textures are not loaded.